Weapon reloading and shot sounds misbehave. If I start reloading the rifle and switch to the pistol before the reload ends, the refill is still applied, and it lands on whatever weapon I'm now holding. After a reload, picking up ammo doesn't add to what's actually left in the reserve. The shot sound also follows whichever weapon was last hidden or shown, so switching can leave the wrong gun's sound playing. Reloads should cancel on a switch, reserves should stay consistent, and each weapon should sound right.

The reload coroutine waits reloadTime, clears isReloading and the animator flag, then moves ammo from ammoReserve into ammoInClip without checking which weapon is equipped. A switch during the wait therefore refills the newly held weapon from the live counters. I'll note weaponEquipped before the wait and yield break afterwards if it differs. I still clear the flags first, so a cancelled reload doesn't leave the player stuck reloading. The refill only changes the live ammoReserve, while pickups probably add to the per-weapon pistolReserve or rifleReserve. So after the refill I write ammoReserve back to the matching stored field, pistol if the pistol is held and rifle otherwise. That is simpler than having pickups read the live counter.

SetRifleState and SetPistolState each assign their shot clip on every call, hides included. Which clip wins then depends on RPC order. I'll assign the clip only when state is true, so hiding one weapon keeps the other's sound. A test should start a rifle reload, switch to the pistol and check that the pistol's clip and reserve are untouched once the wait ends. It should then reload the rifle fully and check that a rifle pickup adds to the remaining reserve. It should also assert the audio clip after each switch.